The occupancy statistics code uses local names that mislead readers. The running total of guest bed nights is called "free", although it counts occupied beds, next to comments about hidden free-room and free-bed columns. The per-day capacity sums carry a meaningless "1" suffix and do not say they are summed over nights. The accommodation-value query and its result table are just "2" versions of the occupancy ones. I want these names to say what they hold, so the bed-occupancy and accommodation-value figures can be reviewed without tracing each variable. Reported numbers and spreadsheet output must not change.

The daily loop builds two queries. One is the occupancy query, which counts reservations and sums adults and the three child groups. The second sums Amount from SdTransactions for the accommodation value of each day. The second lives in mQry2 and its result table in dt2. Nothing in those names links them to mAccValue, which is the only field the second table fills. A reader has to find the foreach that writes mItemArray[mCount].mAccValue before the purpose is clear. I will rename them mAccValueQry and dtAccValue. The query text, the IN subquery on SdReservations that is appended when mwhere is not empty, the pTransWhereStr suffix and the shared dbParams all stay exactly as they are.

The worse name is mFree in viewOccDetails and printOccDetails. It adds adults and Child1 to Child3 per day, so it is occupied bed nights. It feeds pOccGraphStruct.BedNights and the bed occupancy percentage. Calling it "free" says the opposite. In printOccDetails it is written right after a comment about skipping the hidden free-room column, and it sits beside a free-bed column, which makes it easy to think it is the free-bed figure. I will rename it mBeds, to match BedNights, the property it feeds.

mMaxRooms1 and mMaxPax1 add up each day's mMaxRooms and mMaxPax, so they hold room capacity and bed capacity across the period. The existing comment already says this when it talks about rooms times days. mMaxRoomNights and mMaxBedNights state that, and make the percentage read as room nights over available room nights. I thought about renaming the OccItem fields mMaxRooms and mMaxPax as well. Those fields are probably used elsewhere, though, and a per-day maximum is a fair meaning for them. So I am keeping the change to these local variables, and nothing outside the two methods and the daily loop has to move.

The types must stay as they are. In viewOccDetails the capacity sums are int, and the percentage is computed as 100m times the numerator, divided by the sum or by 1 when the sum is zero. In printOccDetails they are double. That is why mRooms / mMaxRoomNights there is a floating-point division and not integer truncation. Changing a type during a rename could quietly change the printed percentages. The zero guards that substitute 1 for a zero divisor must also survive the rename word for word. The mTotalR > 0 and mTotalB > 0 branches that decide whether RoomOcc and BedOcc are computed stay the same.

Each rename has to be applied consistently inside its own scope: the declaration, the accumulation in the per-day loop, the assignments to pOccGraphStruct, and the setCellValue calls. In printOccDetails the column order matters. The cell after the skipped free-room column receives the bed total, and the percentage cells come after the child columns. Only the variable names in those calls change, not their positions or the mCol++ steps. I also need to check that no new name clashes with an existing local in either method, and that mQry, which is declared alongside, is left alone.

Since behaviour should be identical, a test should pin down the outputs and not the names. For a fixed range and set of reservations and transactions, RoomNights, BedNights, AccValue, RoomOcc and BedOcc should match what they are today. The comment's example should still hold: 15 room nights over 3 days of 10 rooms gives 50. Zero capacity should still give 0 without throwing. The exported row should hold the same totals and percentages, formatted with "0.00", in the same columns.